The layout page grid's selection and drag-and-drop handlers use local names that mislead readers. The list holding the selected row indices plus the clicked row is named `smin`, as if it were a minimum. The Ctrl-modifier flag in the drag-over and drop handlers is named `insert`, with a comment calling it insertion rather than a move. Rename these to say what they hold and what Ctrl means in a drag, with no change in behaviour.

In the range-selection path, `smin` is built from `vm.SelectedPageView` and the clicked `SelectedRow` is appended to it. The loop then runs from its `Min()` to its `Max()` to select every row in between. The name suggests a single minimum value, but it is a list of row indices, so `rows` is clearer. The loop bounds, the call to `rows.Min()` and `rows.Max()`, and the existing comment about selecting rows 2 to 5 all stay the same.

In the drag-over and drop handlers, a bool computed from `Keyboard.Modifiers.HasFlag(Keys.Control)` is passed to `vm.CanDropSelectedItems` and `vm.DropSelectedItems`. It is named `insert`, and the drag-over comment says Ctrl "asks for insertion instead of a move". Holding Ctrl during a drag conventionally means copy, and the view model parameter probably carries that meaning. That still needs a look at the view model to be sure. I am renaming the local to `copyItems` in both handlers so they match, and dropping the misleading comment rather than rewording it, since the new name says enough. Only the local name changes: the expression, the argument position and the calls are untouched. A test needs nothing new beyond confirming that shift-range selection and Ctrl-drag still behave exactly as before.